Several test classes each carry their own private copies of the same setup helpers. There is one for starting a new game with the starter building and closing the welcome message, one for placing a finished room at no cost, and one for listing the active people in the scene. The copies have already started to drift. One room helper cannot build an unfinished room. The people lists are written in different ways. The event tests hide their own variant behind a local tower setup. The test harness should offer these steps once, and every test class should use that shared version, so that a fix lands in one place.

Today the event tests have a Tower helper. It runs the full new-game command sequence inline: sixty frames, the new-game button, toggling elementsOptions[50], starting, closing the welcome message, and a couple of frames. It then sets the day to 2 and returns the three scripts. The same class defines a Room helper that sets disableCosts and disableContructionTime on the map, calls CreateObject, resets both flags, runs two frames and returns mapObjectScript at the position. It also defines Chars, which filters the active objects down to those with a charScript. The people tests and the panel tests each have the same pieces again, under the names NewGameWithStarterBuilding, Room and People.

The copies are not identical, and that is the real problem. The people tests' Room takes a finished flag and sets disableContructionTime from it, so it can leave a room under construction. The event and panel copies always force construction off. The panel tests' People uses SelectMany over GetComponents and checks activeInHierarchy on the character. The others filter active objects first and test for null, one with an implicit bool and one with an explicit null check. Anyone fixing the room placement or the people filter would have to find every copy.

So I am moving one version of each helper onto TestGame. StarterGame becomes an instance method next to the existing new-game helper, with the elementsOptions[50] toggle kept. Room becomes an instance method with the optional finished argument defaulting to true. That keeps the behaviour of every current caller, because they all want a finished room, and it keeps the people tests' ability to ask for an unfinished one. People becomes static, like Find, because it needs no game instance. I am keeping the event tests' Tower wrapper rather than inlining it. It still adds something specific to events, setting day 2 so events may strike and returning the script triple, so only its body changes to call StarterGame. EventText stays local because it is tied to guiObjects[82] and used only here.

For People I am taking the filter-then-GetComponent form with an explicit null check. The Where(c => c) in Chars relies on Unity's implicit bool conversion on the component. For a freshly fetched component that should amount to a null test, so the counts of firefighters and police should not change. The panel tests' form could in principle differ if an object carried more than one charScript. That is probably not the case in practice, but it is worth confirming the panel tests still find exactly one worker through Single.

In this file the callers switch from Room(game, …) to game.Room(…) and from Chars() to TestGame.People(). Nothing else in the tests changes: the fire, spreading fire, sprinkler reach, bomb and lighting scenarios keep their coordinates and assertions. The people and panel test classes drop their copies the same way. Their now-unused usings, and the panel tests' UiButton click workaround, can go along with this, since the panel ClickUi is being reduced to an Input.Released call.

No new test is needed, because this is a refactor. The existing suites are the check. The firefighter count of 2, the police count of 4, the empty lists after the events end, the burnt ruin type 37 at 131 and 133, and the tenant tests that depend on rooms being finished should all pass unchanged. If any count moves, the People filter differs from the old one in a way I have not accounted for.